On the merge-tag settings page, rows loaded from saved settings don't reliably show their own saved field and merge tag. They tend to show whatever mapping was processed last. The loading indicator can stay on screen, for example when only one row loads or when the settings query fails. A failed settings query or a failed delete of a saved setting is never reported to the user. The settings load can also fail to start when the entity metadata responses arrive at the same time. Each row should show its own mapping, the loading bar should always clear, and errors should be shown.

When the grid builds a row, the LoadingRow handler sets the combo box selection from the page-level fields `schemaName`, `mergeTag` and `EntityGuid`. `LoadMergeTagSettings_Completed` walks the saved settings and adds a `FieldComboBox` item for each one whose field is in the field list, but that item carries only the shared `_fieldList`. The DataGrid creates rows later and on its own schedule. By then the page fields hold the values from the last setting processed, or they have been cleared. The existing comment admits that a new row "picks up whatever values are current". That is the source of rows showing the wrong mapping.

I could try to create rows in step with the loop, but the grid's row creation isn't under my control. The fix is to store the mapping on the item itself. I'll add `_schemaName`, `_mergeTag` and `_entityGuid` to `FieldComboBox` and fill them where the existing row is added. In LoadingRow I'll read them back from `e.Row.DataContext`. I'll still assign them to the page fields, because the rest of the handler and its cleanup work through those fields. Items added by `AddButton_Click` keep the empty defaults, so a user-added row starts blank, as intended. I still need to confirm that every item in the grid's source is a `FieldComboBox`, so the cast in LoadingRow can't fail.

The settings callback calls `EndExecute` inside the `Dispatcher.BeginInvoke` delegate. The surrounding try/catch only covers queuing that delegate, so a failed query throws later on the UI thread, outside the catch. I'll move `EndExecute` and the `EntityCollection` extraction ahead of the dispatch, inside the try, and pass the results into the delegate. The catch should also collapse `grd_Loading` before showing the message, or the bar stays up after an error.

The row handler hides the loading bar only when `loadedRowCount > 0`, so the first row never hides it. With a single saved setting the bar never goes away. Since `loadedRowCount` is never reset, the condition does nothing useful. I'll hide the bar on every loaded row, which is harmless after the first.

The metadata callbacks each decrement `totalBindingTasks` and compare it to 1. The comment says the counter starts at 4 and is decremented once per entity response. These callbacks can run on different threads. A plain decrement followed by a separate read can lose an update or let two callbacks both see, or both miss, the value 1. That would load the settings twice or never. I'll use `Interlocked.Decrement` and compare its return value, so exactly one callback sees 1. This needs `totalBindingTasks` to be an `int` field, which I should check.

`AsyncAccountDelete_Completed` never calls `EndDelete`, so delete failures vanish. The async state there is an object array with the service at index 0, so I'll call `EndDelete` on that and show a message on failure. The existing dispatched block that follows is left as it is.

Tests should cover these cases:
- With several saved settings, each row shows its own field and tag, and a newly added row is blank.
- With one saved setting, the loading bar disappears.
- A failing settings query shows an error and hides the bar.
- Metadata responses arriving together trigger the settings load exactly once.
- A failing delete produces the error message.